Every small dialog builds its own OK (and sometimes Storno) button bar by hand, so they drift apart. One of them, a results grid, does not even close on Esc. I want all these dialogs to share one consistent bottom bar where Enter means OK and Esc means Storno, or OK when there is no Storno.

Today this version dialog creates an OK button and a right-to-left FlowLayoutPanel docked to the bottom, 40 high. It sets that button as both AcceptButton and CancelButton and adds the bar after lVersion and lName. The same block, with a Storno button added in the template list and the data form, is copied into the log grid, the info table, the template list, the data form and the validity grid. Only the last of these forgets CancelButton. That drift is why I want one shared static helper that takes the form and a flag for Storno. Per-form subclassing would be heavier, and the dialogs derive from Form in different namespaces.

The helper has to add the bar to form.Controls after the other controls, so that it docks first and the top and fill controls keep their layout. It returns the OK button, because the data form hangs bOK_Click on it. Here I pass false, so Esc still maps to OK. A test should check that the bar sits at the bottom, that OK is on the right, and that Enter and Esc give DialogResult.OK.